CreateControl can't build a child control whose type lives only in another loaded assembly. The assembly search filters on the wrong base type, ResourceBase, so a genuine ChildControlBase subclass is missed or the cast returns null. Such controls should be found and created.

CreateControl first tries Type.GetType with the name joined to the ChildControlBase namespace. If that fails, it falls back to GetTypeAssembly(name, CreateType.Action, typeof(ResourceBase)). Then it runs Activator.CreateInstance and casts the result to ChildControlBase with "as". So the fallback filters on a different base type than the one the method returns. A real control deriving from ChildControlBase but not ResourceBase is probably rejected by the filter, and the method throws PhotoMovieException with FailedToCreateObject. A ResourceBase type with a matching name could pass the filter, and then the "as" cast quietly gives null. The existing comment even says a control found there must pass that other filter before the cast, which describes the mismatch rather than a reason for it.

The fix is to pass typeof(ChildControlBase) as the filter, so the type searched for is the type cast to. The comment then needs updating to say this. I'm assuming GetTypeAssembly checks assignability to the given type; that still needs a look. A test should create a ChildControlBase subclass defined outside that namespace and assert that a non-null instance comes back. It should also check that a name matching only a ResourceBase type now throws instead of returning null.